Today the TLV comparison in the policy compiler treats two trees as equal whenever they have the same number of top-level fields. Two blobs with different tags or values then count as matching. The comparison should report a match only when every top-level field has the same tag and the same value, in the same order.

CompareTlv parses both byte arrays into tag/value collections and only checks that the TagValues counts agree. It logs the two lengths and returns false on a mismatch, and otherwise returns true. The doc comment admits it compares by number of fields. Any verification built on it therefore accepts output whose field contents differ, as long as the field count lines up.

After the count check passes, I walk both lists by index. Equal counts make the indexing safe. I compare Tag with Equals, so it works whatever type Tag turns out to be, and compare Value byte-wise with SequenceEqual, because arrays would otherwise compare by reference. Order matters, so the same fields reordered count as different. That is probably right for a compiler's canonical output, but it is worth confirming. Nested structure is compared only as raw value bytes. I'll also update the summary comment. A test should show that same-count trees differing in one tag, or in one value byte, return false, and that identical trees still return true.